Scanned files from the MFP land in a shared WebDAV folder, where each one is renamed to a number plus the configured file name. When scans overlap or leftovers remain, two jobs can produce the same name. One job can then overwrite or pick up another's files. The temporary-storage check also fails when that setting is unset, and a failed control-file lookup can leave stale results. Each scan's files must stay distinct and the lookups must be predictable.

When the files are renamed, the destination is built as `{iCount++}_{renameFileName}`. The counter probably starts fresh for each scan, so every job with the same configured name produces "1_Name", "2_Name" and so on in `_webDavFolderPath`. Another job, or files left over from an earlier scan, can then overwrite these or be picked up by the later `Path.Combine(_webDavFolderPath, file)` lookup. I want to put a `Guid.NewGuid():N` prefix ahead of the counter. A per-job GUID or a timestamp would also work, but a fresh GUID per file is simplest and needs no shared state. Keeping the counter preserves ordering. The comment describing the tokens in `scannedFileList` needs to change to the new "<id>_1_FileName" form.

Two smaller issues are in the same flow. First, `UseTemporaryFileStorage.Value` throws when the nullable setting is null, so I compare with `== true` and treat unset as false. Second, in the control-file search, the loop returns only on a match. If nothing matches, `scanContrlFilecontent` and `fileName` can still hold whatever they were last assigned, probably from a candidate that did not qualify. I reset both to empty strings after the loop, and whether callers handle an empty result still needs checking. Tests should cover these cases: two renames of the same name in one folder give distinct paths, a null storage flag skips cleanup without throwing, and a lookup with no match returns empty values.